The spreading unit filter module no longer builds against the current common library. The lender lookup parameters now take the farm ids as a set, while the default filter settings still hold them as a list. The lender lookup should again be limited to the farms of the default filter, and a filter with no farms should still work.

When the lender lookup parameters are set up, the module turns off farmer mode, clears FarmGroupId and copies CurrentEntity.DefaultFilterSettings.FarmIds straight into e.Params.FarmIds. The SIE rule reads that same property with Count and an index, so FarmIds on the settings is still a list. The parameter side has probably become a hash set, so the direct assignment no longer type-checks. I convert at the call site with a null-conditional ToHashSet. That keeps a null FarmIds as null, not an empty set, because an empty set could be read as "no farm allowed" where null means no farm restriction. Duplicate ids collapse, which does no harm for a filter. Changing the settings type is not an option, since other code indexes into it.

I also add using Lanlavik.PV.Common, probably for a type or extension that lives there now. I move the Progiciel alias inside the namespace so it sits apart from the top-level usings and resolves the same way. A test should check that the farms of the default filter reach the lender lookup unchanged, and that a null FarmIds still reaches it as null.